Every time a label in the RxDesigner is drawn, a new zoom-scaled Font is created and never released. The other drawing code has the same problem with its pens and brushes. Long editing sessions with frequent redraws pile up GDI handles. These objects should be released after each draw.

The label's draw routine builds fontZoom from label.TextFont with the size multiplied by Zoom.Instance.ZoomFactor. It then uses that font for TextRenderer drawing inside rectangleZoom. Nothing ever disposes the font, so each repaint leaves an unmanaged GDI object for the finalizer to clean up. Repaints happen often, for example on zoom changes and while dragging, so the count can climb toward the process handle limit. The line element's Pen and the box element's background SolidBrush have the same flaw, so I'll fix them together.

Caching one scaled font per zoom level would also work. It adds invalidation whenever TextFont or ZoomFactor changes, though, and the font is cheap to rebuild. A using declaration keeps the current per-draw construction and releases the font when the method exits, including on an exception. I need to check that nothing stores fontZoom past the method's end. A test could draw repeatedly and check that the GDI object count stays flat.